The test suite copies the same "phone where a user already logged in" helper into several places: the LORBELIA projects tests have their own per-user cache, and each of the PELREVO viscose, machines, blue box and other-material test classes holds a private copy of the foreman's data folder. Each copy logs in once, caches the folder and boots phones on copies of it. The duplication drifts: the versions differ in how they answer login dialogs and in which boot helper they call. I want one shared way to get a phone that starts already logged in, for either app and any user.

Today LorbeliaUser.AtTheMenu takes the ServerFixture and a user. Under a lock it keeps a dictionary from user to a data folder where that user logged in once through Phones.Boot and LogIn with server.Lorbelia, answering "ok" while a dialog is pending. It then copies every file of that folder into a fresh folder, boots on the copy and asserts a MenuPage. The PELREVO classes do the same for "foreman", but without a lock, with a single static string, and with one answer to a single dialog.

I'm moving this into Phones as LoggedIn(profile, user, options), keyed by app name and user, so a LORBELIA "admin" and a PELREVO "foreman" can't share a folder. The lock stays, because a shared cache is now touched by more test classes. The login loop answers every pending dialog, not just one, which covers both apps. It reads the site from ServerFixture.Current, so callers no longer pass the fixture, and AtTheMenu drops its server parameter. That means Open in the projects tests changes too. Boot gains an optional DeviceOptions and fills ServiceSite only when it is unset, so the blue box tests can still pass their options through. LogIn now taps the button item itself rather than any "Login" text, which probably avoids clashing with other matches on the page.

AtTheMenu keeps its MenuPage assertion, since that check is specific to LORBELIA. Tests should show that a second phone for the same user reuses the cached folder yet gets its own copy, and that the PELREVO suites still start at the menu.